The shared print state in the receipt printing service sits in static fields with meaningless names: noteText1, extraText3, printFlag1, noteText3 through noteText8, extraText1 to extraText5, countValue1 and countValue2. Nobody can tell what each one carries without tracing every use. Rename them after what they actually hold, so the receipt, QR-code and label printing code can be read and maintained safely. Printed output must not change.

In this file the receipt builder resets two of these fields at the start. Later it stores p.QrCodePath in extraText3 and p.ToGoInfo in noteText1. Other parts of the service read the same statics. Image.FromFile(extraText3) draws the payment QR code when ticketPreFlag is on. DrawPrintImage returns early when extraText3 is empty and clears it after printing. The drawing step checks noteText1 to lay out the take-out block. So extraText3 is really the QR image path, and noteText1 is the to-go info. I'll rename them qrCodePath and toGoInfo, and rename the other opaque fields in the declarations the same way.

A rename is the right scope. Splitting the statics into a per-receipt object would alter the shared state the later print step relies on, and this job is only about readability. Every reference has to move at once, including the reset block, the jiezhang path that assigns SaleMasterInfo.QrCodePath, and the image-printing helpers. Any missed reference breaks the build, so the compiler catches misses. I still need to search for uses in the files that aren't open. A regression print of a prepaid ticket with a QR code, and of a to-go order, should come out identical to before.